Per-car upgrade keys are built by concatenating the car name, an empty string, and the upgrade name throughout the project. The empty string does nothing and clutters already long lines, which makes the key construction harder to read. The wanted outcome is cleaner key expressions that yield exactly the same stored keys, so existing saved progress keeps working unchanged.

In FirstInitialization, the loops over CarsNameArray and CarsUpgradeArray check CryptoSecure.Encrypt.HasKey on a key built as CarsNameArray[j] + string.Empty + CarsUpgradeArray[i]. If the key is missing, the first loop stores "NotBuyed" with SetString, and the second stores 0 * CryptoSecure.D with SetFloat. Adding string.Empty in the middle of a string concatenation changes nothing, so dropping it gives the very same key. That matters most here: a different key would orphan saved upgrade levels, so I will keep the concatenation order exactly as it is and not add separators or a new key format. I am not making any behaviour change. The loop bounds, starting at j = 1, and the stored values stay as they are.

The same pattern shows up where the per-car key is read, in the GarageUpgrade price and max-level checks and the LabelBuyedUpgradeText and LabelBuyedUpgradeTextPrice labels, and also in Description's LanguageManager lookup, which joins SceneName and NameInLM rather than a car name and an upgrade name. Those should all be cleaned up together so that writers and readers visibly build the key the same way. Other files probably use the pattern too and still need a search. A worthwhile test seeds a car's upgrade through the initializer and checks that the garage labels read the same key. Keys that were already saved should still resolve after the cleanup.